In the level editor, the "show border" checkbox does nothing visible: the level UI that holds the border is hidden while the editor runs. Toggling the checkbox should show or hide the level border inside the editor, and the choice should still be remembered in settings.

Today SetBorderVisible compares against a static borderVisible flag and, when it differs, calls GameContext.BootManager().toggleShowLevelBorder(). That toggles the border that belongs to the level UI. The level UI is hidden while the editor is open, so the user never sees the result. The static flag can also drift from the real state, because the boot manager only toggles. Rather than unhide the whole level UI or keep relying on that toggle, I give the editor its own BorderTiled. It is created lazily, named LevelEditor_LevelBorder, added under editorHud, and initialized with "border1"/"borderup2". SetBorderVisible then just calls show or hide on it. This needs the ni.ui.borders import, and the static field goes away.

The test plays level 1 and confirms LevelMainUIWindow_LevelBorder/border1/part0 exists. It then opens the editor and clicks ShowBorderCheckbox twice. After each click it asserts that LevelEditor_LevelBorder/border1/part0 exists exactly when the box is checked, and that the ShowBorderInEditor setting matches the box. The setting is probably saved elsewhere.